The DiagnosticView project doesn't build. Several files import namespaces from assemblies the project doesn't reference, or from namespaces that no longer exist in it. The project should compile cleanly without pulling in unrelated assemblies, so the diagnostic view can be built and worked on independently.

This file imports CornerstoneToolFramework, WirelessInterfaces, ALTASLib, the ALMS IntegrationTool namespace, and the AVBaseAttributes and ChangeLogAttributes sub-namespaces. Those probably aren't resolvable from this project, so each one is an unresolved-namespace error that stops the build. The code here probably relies only on ToolFramework, Honeywell.WirelessTool.WirelessInterfaces and DiagnosticView.Common, which stay. I'm commenting the other imports out rather than deleting them or adding references. That keeps the dependency visible and easy to restore if the classes come back, and adding references would drag back the coupling I'm trying to shed.

The same treatment has to go across the project: AVBaseAttributes elsewhere, WSNCommunication, WirelessPackets, and the HistoryUploadManager and SnapshotManager sub-namespaces. Some namespaces collapse into Business, Presentation or the root, so any remaining using of Managers, HelperClasses or GUI needs a look. DeviceDiagnosticManager ends up defined twice, so one copy goes behind DIAGNOSTICVIEW_002. The check is simply a clean build with no unresolved type that depended on a removed import.